The data-access helper methods that run SQL commands use a terse local name, `f`, for the `SqlCommand`. In the JSON-reading method the data reader is called `result`, even though it is a reader and not a result value. Anyone reading or changing these helpers has to stop and work out what each variable is. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same queries, parameters, return values and connection handling. This is part of a wider pass to tidy confusing local names across the desktop project.

Each method in this group follows the same pattern. It opens a `SqlConnection` inside a `using` block, builds a `SqlCommand` from the command text or procedure name, and, except in the command-text scalar method, sets `CommandType` either from the argument or to `StoredProcedure`. It calls `AddParameters` when `obj` is not null, then does one of several things: fills a `DataTable` through a `SqlDataAdapter`, returns `Convert.ToInt32` of `ExecuteScalar`, or runs `ExecuteNonQuery`. The non-query method can also add a `@ReturnedResult` return-value parameter and read it back. The last method runs `ExecuteReader` and joins `GetString(0)` from every row into a JSON string. In all of these the command is bound to `f`. Nothing about `f` tells a reader it is a command, and it looks like a leftover from some other naming scheme.

The problem is readability, not correctness. When the adapter is built from `f`, or when `f.Parameters["@ReturnedResult"]` is read, the reader has to trace back to the declaration to see what `f` is. In the JSON method, `result` for a `SqlDataReader` is actively misleading: `result.Read()` and `result.GetString(0)` read as if a computed value were being queried, and elsewhere in the project `result` is used for scalar outcomes. I'll rename the command to `cmd` and the reader to `reader`. Both are conventional in ADO.NET code and leave no doubt. I'm keeping `con`, `ad` and `table`, because they are already clear enough, and renaming them would widen the change for no gain.

I considered going further and restructuring. The commands and the reader are not wrapped in `using`, and the six methods repeat the same setup, which suggests a shared helper that builds and parameterises the command. Either change would alter disposal timing or control flow, and that would turn a naming cleanup into a behavioural change needing its own review. I'll keep this strictly to renames so it is trivially verifiable, and leave consolidation as a possible follow-up.

The edge cases are purely mechanical. Every use of `f` must change inside each method, including the object initialiser's target, the `CommandType` assignment in the stored-procedure scalar method, the adapter constructor, both `Parameters` uses in the return-value branch, and the `ExecuteScalar`/`ExecuteNonQuery`/`ExecuteReader` calls. Missing one would fail to compile rather than fail silently, which helps. I also need to check that neither `cmd` nor `reader` is already declared in any of these scopes. The method bodies declare only `con`, the command, `ad`, `table`, the reader and `jsonData` before returning, so there should be no conflict.

This goes along with similar renames elsewhere, done in the same spirit. In a setup form, `ClientModel` instances called `prod` become `client`. In data access, `price2` and `idd` become `result` and `id`. In the FBR post logging, the `v_` date/time strings become `p_` to match `p_log_path`. In the TALREVO data access, the `Channels` alias for the parameter list becomes `ParameterList`. None of these touch this file's method signatures, so no callers need updating.

Since nothing observable changes, the main check is a clean build. Beyond that, the existing paths through these helpers are worth exercising: a table fill, a scalar call, a stored procedure returning `@ReturnedResult`, and the JSON reader concatenating multiple rows. Those runs should give the same outputs as before. In particular, the return-value branch should still yield the procedure's integer return code.